The generated ECO association attributes on StyleTarget still point at association types under global::ExtendedModelLayerPackage. Those association classes now sit inside the TelmeVan namespace, so the typeof references no longer resolve and the model code will not build. The same mismatch appears in other generated classes, such as FindInModelSingleton, FoundRow and InfrastructureNode. The fill, font, stroke, style definition, style target type and font color association ends on StyleTarget need to reference the correct, namespaced association types, so the project compiles again and ECO can wire these associations correctly.

StyleTarget carries six single-valued association ends: StyleColorPropertiesFill, StyleFontProperties, StyleColorPropertiesStroke, StyleDefinition, StyleTargetType and StyleColorPropertiesFont. Each has an UmlElement attribute with a fixed Id and Index (31 through 36), a multiplicity of "0..1", a NeedNotBeEmptyNoWarning delete rule, and an UmlMetaAttribute named "association". That last one names the association class by a fully qualified typeof, rooted at global::ExtendedModelLayerPackage. That root is the problem.

The association classes are probably now generated inside TelmeVan.ExtendedModelLayerPackage rather than a top-level ExtendedModelLayerPackage. The new StyleTargetType class, which lives in namespace TelmeVan, refers to them as just ExtendedModelLayerPackage.StyleTargetTypeStyleTargetTypeStyleTargetStyleTargets. That relative name resolves if the package is nested under TelmeVan, and also if it sits at the root. A global:: prefix skips that lookup and demands a root-level namespace. If no root-level ExtendedModelLayerPackage exists any more, every one of these typeof expressions is a compile error. The association meta attribute is also how ECO pairs the two ends of an association. So even a stale type that still existed somewhere would mis-link the ends.

The fix is to put TelmeVan in each qualified name, giving global::TelmeVan.ExtendedModelLayerPackage.<AssociationName>. One alternative is to drop the global:: prefix and lean on relative lookup, as StyleTargetType does. But StyleTarget uses fully qualified global:: names in the typeof references of its generated ECO attributes. Keeping that style keeps the reference unambiguous whatever usings or nested names exist. Another alternative is a using alias or a wrapper namespace, but that would hide the real location and spread a workaround. Only the type name inside typeof changes. Ids, Index values, the meta Index of 0, multiplicity and tagged values all stay as they are.

One pairing is worth checking. StyleTarget's StyleTargetType end uses StyleTargetTypeStyleTargetTypeStyleTargetStyleTargets with meta Index 0. StyleTargetType's StyleTargets end uses the same association with Index 1. After the change both sides must name the same type, which they will, since both resolve into TelmeVan.ExtendedModelLayerPackage. I should also confirm each of the other five association names exists under that namespace with exactly this spelling. A few are long and easy to typo, such as StyleColorPropertiesStyleColorPropertiesFontStyleTargetStyleDefinitionUsedAsFontColor.

The same global::ExtendedModelLayerPackage pattern appears elsewhere: FindInModelSingleton's FoundRows end, FoundRow's ModelElement, AbstractDiagram and FindInModelSingleton ends, and InfrastructureNode's Technology and StrategicActivity ends. Those need the same fix. Other generated partials probably also reference the package, so I'll search the whole project for "global::ExtendedModelLayerPackage." and fix every hit. Then I'll rebuild to make sure nothing still points at the old root.

For verification, the build succeeding is the first gate. Beyond that, a test should load the ECO type system and check that each StyleTarget association end resolves to its association with the expected opposite end. The clearest case is StyleTarget.StyleTargetType paired with StyleTargetType.StyleTargets. The test should also check that the model validates without unresolved-association errors.